The property default values screen in packing only lists the existing values and can delete the focused one. A user cannot add a default value, edit one, or turn one active or inactive from it. What is wanted is to pick a property and one of its types, or type a value when the property has no types, and save it. Saving with nothing chosen should be refused with a warning. A saved value should also be toggled active or inactive, or deleted. The screen test should check all of this, so the screen stops being read-only apart from deletion.

Right now the form loads and calls GetData, and deletion is its only editing action. I am giving it a detail area: a property combo fed by GetPropByProductID for the current product, and a types combo that refills from GetTypesByPropID whenever the property changes. There is a value text box that is enabled only when the chosen property has no types, an active checkbox, and New, Save and Active buttons. Save refuses when there is no property, or when there is no type and the trimmed text is empty, with the warning "ویژگی و مقدار پیش فرض را انتخاب کنید". Otherwise it goes through InsertUpdatePropertiesDefValue with the held ID and clears the form. The SelectedIndexChanged handler has to skip the case where SelectedValue is still a DataRowView during binding.

The test side needs a small change first. The Open helper only takes a parameterless new T(), but this form's constructor takes the OnlyActive flag. I am splitting it into an overload that takes a ready form, and the generic one delegates to it. I am also replacing Assert.Empty on the dialogs with Assert.True and the joined messages, so a failed open shows what was said, one message per line.

The test then pins the behaviour down. It seeds a property called "ابعاد" with SaveProp and clears the cached PropertyList so the combo sees it. Saving before anything is typed must produce the warning, which works because the property has no types yet. Saving "10x20" and "30x40" must raise no dialog. Reopening the form must list both values again, so they are really persisted. Focusing 10x20 and pressing Active must leave IsActive false. Deleting 30x40 must remove it while 10x20 stays. I locate rows by value instead of by index, so the order the grid shows them in does not matter.